The success check after sending the custom fail-safe values is written in a confusing way that relies on operator precedence and needs a comment just to be read correctly. It should say plainly that only a true result counts as success, with null and false both treated as failure.

After calling Global.commProcess.sendCustomFailSafe(), which returns a bool?, the code tests `r ?? false == true && r != null`. Because == and && bind tighter than ??, this parses as r ?? ((false == true) && (r != null)). The right-hand side is always false, so the whole thing reduces to r ?? false. The existing comment admits this. The behaviour is correct, but the expression looks as if it checks three things and checks only one. Anyone editing it later could "fix" the grouping with parentheses and change the meaning.

I'm replacing it with r == true. For a nullable bool this is true only when r has the value true. Null and false both fall to the failure path, exactly as r ?? false does now, so nothing changes. I'm also cutting the comment down to the intent and dropping the precedence explanation. A test should pin all three outcomes: true picks the CustomComplete title and message, while false and null both take the failure branch.